The callout's off-screen correction maps the callout origin into window coordinates twice, in two separate blocks, each with its own null check and exception handling. I want the left-edge and right-edge corrections to work as one pass over a single mapped position. Visible placement should stay the same, and the right-edge check should clearly start from the left-corrected position.

Right now, when window is non-null, the code transforms calloutPosition through AdornedElement.TransformToAncestor(window). If the result's X is negative, it adds 10 minus that X to calloutPosition.X, and a bare catch swallows any failure. A second window-non-null block then transforms the updated calloutPosition again for the right-edge check, inside its own try. The outcome is probably the same, because the second transform should land the shifted point at 10. Still, it is duplicated work, and the coupling between the two checks is implicit and split across separate exception handlers.

I'll move the left-edge check into the existing try, right after adornedScreenPos is computed. When X is negative, I shift calloutPosition.X the same way and also set adornedScreenPos.X to 10, so the right-edge logic sees the corrected value without a second transform. The point is to mirror the shift on the already mapped position rather than transform again. If the transform throws, both corrections are skipped together, as the existing comment says. A test should check that a callout past the left edge ends up 10px inside, and that a callout which fits is left unchanged.